At run time on a scaled display, switching the widget back to Normal mode does not restore its original bounds. It comes back at the wrong size, and repeated toggling can make it drift further. Normal mode should always return the widget to the size and position it had before the switch, while other modes keep scaling as they do now.

In the mode setter, when not in design mode, the chosen rect is always multiplied by _scaleFactor, whatever the target mode. Then this.Bounds is assigned while _mode still holds the old value, and only afterwards is _mode compared and updated. The Normal rect is probably already in run-time coordinates, so scaling it again inflates it. Also, the Resize and Move handlers run during the Bounds assignment and may read _mode, so they see the previous mode. I would check that handler to confirm how it uses _mode.

I will skip scaling when value is gpbMode.Normal. I will also save the previous mode in a local and set _mode before assigning Bounds, so the handlers see the new mode. The change test then uses that saved value, so ModeChanged still fires only on a real change, and setting the same mode again raises nothing. The existing _mode = value inside the if becomes redundant but does no harm. A test should set a scale of 1.5, switch to another mode, and check that the bounds are scaled. It should then switch back to Normal and check that the original bounds come back exactly, with no growth over repeated toggles and one ModeChanged per actual change.